The test base SceneWorld and the command runner Commands each have their own copy of the code that walks a "parent/child" path to a game object. The two copies have already drifted apart: one returns null for an inactive object, and the other ignores whether the object is active. Tests and commands should use a single lookup that treats only active objects as found.

SceneWorld.FindObject splits the path on '/', starts from GameObject.Find on the first name, and walks transform.Find for each later name. It returns the object only if it is activeInHierarchy, and null otherwise. Commands.Find does the same walk but throws an ArgumentException with the text "no active object" whenever the object is null. It never checks activeInHierarchy, so a child that exists but is inactive is treated as found even though the message says "active". I want one public method on Commands, FindActive, that returns the active object or null. Commands' private Find then becomes a wrapper that throws on null, so command scripts still fail loudly. Moving it into Commands, rather than into the test base, fits because tests already depend on Commands, not the other way round.

SceneWorld's Find<T> and Active should call Commands.FindActive, and PlayerChartTests must switch from FindObject to it as well. Find<T> on a missing object still fails on GetComponent, which is the same as before. A test should pin down that a command aimed at an inactive child now throws, and that Active returns false for it.